The CRUD test class also holds a test for the Urun GetWithFilter endpoint. It checks how conditions are joined by operator and how the global text search works. It also treats an InternalServerError as the correct answer for an unknown filter column, which fixes an unhandled server error in place as the contract. I want this class to cover only the create/read/update/delete lifecycle, without locking that filter behaviour in here.

Right now CrudTests has one test that goes beyond CRUD. It creates three Urun records under IsletmeId 103: "Mavi Kalem", "Kirmizi Kalem" and "Silgi". A local Names helper posts a filter object to /api/v1/Urun/GetWithFilter, reads the Data array and returns the sorted Adi values. The test then asserts three things. Two equal-match conditions on Adi joined with "or" return both names. A GlobalFilter of "Kalem" returns the two Kalem products. A filter keyed by a column name with a trailing SQL fragment returns HttpStatusCode.InternalServerError. That last assertion treats a 500 as intended behaviour, and the whole test ties this class to the filter's query-building details.

I am removing the test outright rather than rewriting it. Changing the unknown-column case to expect a client error would require changing the endpoint too, and I am leaving the endpoint alone for now. Keeping just the operator and search assertions would still leave filter concerns inside a CRUD suite. The delete assertions just before it stay as they are: OK on the first delete of the item, NotFound on the second. After the removal, the usings for JsonElement and the collection types may no longer be needed in this file, so I should check whether to drop them. Any coverage GetWithFilter has elsewhere in the project also still needs a look. If filter behaviour is tested again later, it should probably go in its own class and expect a deliberate status for bad column names.